The PU6 validation helpers still refer to form types by old names: Correction, Pension, Rejection, and the deceased/rejection-correction variants. The PU6Type enumeration now names these Correct, Appointment, Cancel, and the debtor variants (InitialDebitor, AppointmentDebitor, CorrectDebitor). The helpers need to follow those names so the rules build and classify forms correctly again.

IsQuarterType currently returns true for Initial, Correction and Pension. IsRejectionType returns true for Rejection, DeceasedRejection, DeceasedRejectionCorrection and RejectionCorrection. Its comment says these are the cancelling form and the forms for deceased persons. The enumeration has moved to new names, so I map each old member to its new one. Correction becomes Correct, Pension becomes Appointment and Rejection becomes Cancel. The three deceased/rejection-correction members become InitialDebitor, AppointmentDebitor and CorrectDebitor. The doc comment changes to say "forms with debt", which matches the debt-related error name used by the count rule. I don't add any new classification logic; the grouping stays the same, and only the member names change.

The same rename has to go through every place that uses the old names. That includes the contribution rule's switch, the date rule and its summary comment, the activity-code rule's early return on the cancelling type, the period-count rule, and the test helper's private IsRejectionType along with its InlineData cases. The tests should confirm three things: valid forms of each type pass, the cancelling form keeps its specific messages, and the debtor forms still get the generic one-record and no-dates messages.